The field app's loader for database settings from the ini file no longer builds against the current core library. Reading a key from an IniFile now hands its failure reason back as an out value rather than by reference. The driver enumeration is no longer nested under Server, and its members have new names, so the Access case is spelled differently. The loader needs to compile again and behave exactly as it does now: required keys, the Access rule for Server, optional Port and UncBase, and Base64 password decoding.

LoadOne reads one ini section into a Settings object. It reads Remote first and fails with settings set to null if that key is missing. Then it reads Driver. For Access it skips Server and stores an empty string. It reads User, Password (Base64-decoded, which can throw FormatException), Database and Owner, and any of these that is missing returns false. Port and UncBase are optional, so a failed read just leaves the property alone. Every one of those reads passes reason by ref, and the Access check names Server.DriverEnum.MSAccess. Neither form matches the library any more. GetValue now takes reason as out, and the enum is now a top-level DriverEnum with Access as the member. The other callers I am touching use the same new shapes, such as DriverEnum.Unknown, DriverEnum.DB2 and the out reason on Registry.InitGlobalRegistryKey.

I will switch each GetValue call to out reason and compare against DriverEnum.Access. I could wrap GetValue in a small local helper that keeps the ref form, but that would hide the library's contract for the sake of one file. Moving the call sites is simpler and matches how the other files are being updated. The s argument stays ref, so each read still reuses the same buffer. If DriverEnum sits in a namespace this file does not already import, I will probably need a using for it, which I should check.

With out, GetValue must assign reason on every call, including successful ones. The existing step that clears reason after the optional reads, described in the comment before it, stays necessary, because a missing Port or UncBase still leaves a reason behind even though the section loads. Nothing about the ordering of reads or the early returns changes. A failure partway through still returns false with a partly filled settings object, as it does today.

Tests should cover four cases. An Access section must load with an empty Server even when no Server key exists. A non-Access section missing Server must fail with a reason. A section without Port or UncBase must load, leaving those properties untouched and reason cleared. A missing Remote key must give null settings and false.